The load-game menu's slot-building code has small clutter. It keeps a temporary variable that only aliases the saves container, and it makes a redundant string conversion on a value that is already a string. This should be tidied so the code reads clearly, with no change in behaviour. It fits the naming and readability cleanup going on across the other scripts.

In CE_MainMenuLoadGame, the loop over save files skips anything that doesn't end in ".dat" and skips playerData.dat. For each remaining file it copies loadWindowSaves into a local parentTsf, instantiates slotPrefab under it, and sets the slot label to the file name without extension plus " : " plus the creation time. The local adds nothing, since loadWindowSaves can go straight into Instantiate. Path.GetFileNameWithoutExtension already returns a string, so the trailing ToString() is noise.

I'll inline the parent and drop the ToString(). The label text, the parent transform and the screenshot lookup stay the same. I'm not restructuring the file filter or the GetChild chain here, because that would go past a cleanup. No other file depends on the local. There is no behaviour to pin down beyond confirming that the slots still appear under loadWindowSaves with the same label format.